When a NoteFileRepository is used straight after construction, reads and writes against LocalNoteFile can fail because the table may not exist yet. The repository should come back from its constructor with the table ready, so callers never hit a missing-table error on first use.

Today the NoteFileRepository constructor checks TableMappings for LocalNoteFile. If no mapping exists, it fires EnableWriteAheadLoggingAsync and CreateTablesAsync, both with SafeFireAndForget. The constructor then returns while table creation may still be in flight. Any query issued immediately afterwards can race it and fail with a missing-table error. The existing comment even admits the race.

I can't await in a constructor. So the simplest fix that keeps the public shape is to block on CreateTablesAsync with GetAwaiter().GetResult(). That surfaces any exception directly instead of wrapping it in an AggregateException. An async factory or a lazy "ensure table" task would avoid blocking, but every caller would have to change. The WAL call stays fire-and-forget, since nothing depends on it before querying, though it may still interleave with the create. I should check whether the constructor can run on a UI thread with a captured context, because blocking there could deadlock if the connection's async work marshals back. A test should construct the repository against a fresh database and query LocalNoteFile immediately, expecting no missing-table error.